BitmapFont has several display bugs. Right-justified numbers are padded by a fixed amount per missing digit, so they drift out of line when the digit sprites are a different width or have been scaled. Calling ScaleXY more than once compounds the digit spacing instead of setting it. If DisplayString is called while an earlier typed-out string is still running, the two strings end up interleaved on screen. Word wrapping breaks lines in the middle of words. The wanted result: numbers stay aligned at any scale, repeated scaling is stable, a new string fully replaces the old one, and wrapping happens only between words.

Right now, right justification in the number display adds `(numDigits - sNum.Length) * 12` to the start position. The actual step between digits is `spacingWidth`. That value starts at the first sprite's width and is later multiplied by `fx` in `ScaleXY`. The two only agree when `spacingWidth` happens to be 12. Otherwise the last digit moves as the digit count changes. The padding should use `spacingWidth` so that the last digit always lands in the same place.

The `*=` in `ScaleXY` is a separate bug. The sprite scale itself is set, but the spacing is multiplied. Calling `ScaleXY(2, …)` twice leaves the digits at 2x while the spacing ends up at 4x. I will keep the unscaled width that the init code records and compute `spacingWidth = baseSpacingWidth * fx`. This makes the spacing a function of the current scale rather than of the call history. Resetting to 1 then really restores the original spacing.

For `DisplayString`, `ClearLetters` runs and a new `DisplayStringCR` starts, but nothing stops the old coroutine. Both share `sx`, `sy`, `j`, `sxTemp` and the letter list. The old one keeps adding letters at positions the new one is also moving.

One option is to keep the coroutine handle and call `StopCoroutine`. The coroutine is started through `main`, though, and a counter is simpler and works the same way in `BitmapFontSmall`. So `DisplayString` increments `displayID`, each coroutine captures the value at start, and after its wait it leaves with `yield break` if the value has changed. The check has to come after the `WaitForSeconds`, because that is the only point where another call can get in. With a negative `typeSpeed` there is no wait, so everything runs in one frame and the check never fires. I still need to look at what the coroutine normally does at its end, such as clearing `rendering`. An abandoned run skips that, which is probably fine because the newer run owns the flag.

For wrapping, the overflow test currently returns false whenever the look-ahead `sxTemp` passes `boundWidth`. That splits a word at whatever character overflows. When `sLine` has fewer than two characters, it returns without trimming anything. I want to break only when the character before the current one is a space, so that the overflowing word moves to the next line as a whole. A word that already starts its line never triggers the break and simply runs past the bound. That avoids emitting empty or one-letter lines for a word wider than the bound. The `Length >= 2` guard moves into the condition, so the trim no longer needs its own check.

`BitmapFontSmall` has the same `DisplayString` and wrapping code and needs the same two fixes. It does not need the spacing fix. Tests should check the following:
- A right-justified one-digit and three-digit number share a last-digit position at scale 1 and at scale 2.
- Two identical `ScaleXY` calls give the same `spacingWidth`.
- A second `DisplayString` issued mid-typing leaves only the second string's letters.
- A long sentence wraps at spaces.
- A single overlong word stays on one line.